The "Tipo Operación Contable" help form, like many other help forms in Presentacion.Ayudas, wires its Activated and Load events to handlers named after the plan contable help. The names are misleading when reading or debugging the form. Each form's handlers should carry that form's own name.

Right now this form's designer hooks Activated to frmAyudaPlanContable_Activated and Load to frmAyudaPlanContable_Load. The form evidently began as a copy of the plan contable help and kept those names. The same pattern shows up across the other help forms: Centros de Costo, Percepciones, Transacciones, Comprobantes Contables and more. The window titles say what each form is for, but the handler names do not. I want this form's subscriptions to point at frmAyudaTipoMovimientoContable_Activated and frmAyudaTipoMovimientoContable_Load. That matches the approach being taken in the sibling forms.

The designer only references the handlers, so the methods themselves in the code-behind partial class have to be renamed to match. Otherwise the build breaks because the names no longer resolve. I also need to check whether anything else calls those methods directly. The KeyDown hookup to frmempresas_KeyDown carries another borrowed name. I am leaving it alone here to keep the scope to Activated and Load. The behaviour should not change. A quick check is that the form still compiles, and that opening it still runs its load and activation logic as before.